Several test classes in the real-estate test suite each carry their own private copy of the same case-insensitive filter-dictionary helper, `F`. Some also duplicate a recorder for URL commands. The duplicated test plumbing should live in one shared place, so that every test class builds filters the same way and a fix only has to be made once.

Right now `MasterDataTests` has its own private static `F(params string[] pairs)`. It builds a `Dictionary<string, string>` with `StringComparer.OrdinalIgnoreCase` from alternating key/value arguments. `WorkOrderTests`, `HandOverQueryTests` and another test class have byte-for-byte copies of it. A few of them also define a private `UrlRecorder` for `IRunURLService`. I'm moving `F` into a shared static class and bringing it in with `using static Handover.Tests.Filters`. That way every call site keeps writing `F("KEY", value)` unchanged, and I avoid renaming calls to a qualified form or adding a base class that the xunit fixtures don't otherwise need.

In this file the only change is removing the local `F` and adding the using. `NewUnit` and the other tests should compile against the shared helper unchanged. The shared version has to keep the case-insensitive comparer and the pairwise loop exactly as they are. An odd-length argument list still throws, just as it does today. The other classes change the same way, and their URL recording moves onto `Recorder`. I still need to check that nothing there calls `F` with an ambiguity.